The Mac button bar no longer compiles against the current shared framework. Redline is no longer a namespace there; it is now a type that holds the menu Factory and the Core pieces such as PreferenceManager. The bar's old namespace imports and its bare references to Factory and PreferenceManager no longer resolve. The bar must build again and behave exactly as before: the same drop-downs, separators and stamp menu items, and the same saved-settings registration. The other Mac menu and context-menu code that uses the same Factory needs the same fix.

The button bar file imports Mirilix.Framework.Redline, Redline.Core, Redline.Core.Flatten and Redline.Core.ReduceFilesize as namespaces. It then calls Factory and PreferenceManager unqualified. Factory.GetMenuWindow backs every ButtonDropDown, including stamp, markups, export, clipboard, content, select, tabs, navigate, interface, pages, comparison, review, text, pen, lines and shapes. Factory.GetMenuSeparator splits the view, stamp, security, select and navigate menus. Factory.GetMenuItem builds each stamp entry in AddStampMenuItem. In the constructor, PreferenceManager.OnLoaded is hooked and PreferenceManager.Register(BarManager.PREF_KEY, this, true) runs last, so loading saved settings finds the groups already built.

Redline is now a type rather than a namespace, so those using directives are invalid and none of these names bind. I replace the namespace imports with a single `using static Mirilix.Framework.Redline`. The file already imports Mirilix.Framework, so the bare name Redline resolves to the type without an alias. That lets me write Redline.Factory and Redline.Core.PreferenceManager directly. The other Mac files lack the Mirilix.Framework import, so they need both the static using and a `Redline = Mirilix.Framework.Redline` alias. I make that small per-file adjustment to get the same spelling everywhere.

The static import alone would in principle make Factory reachable unqualified, and that is the obvious minimal edit. I qualify every call site as Redline.Factory anyway. Factory is a generic enough name that it probably collides with something else in scope from the Menu, Foundation or PDF imports. An explicit qualifier removes the ambiguity and reads the same way in every Mac file. I handle PreferenceManager the same way. Its old Redline.Core namespace is probably now a nested Core inside Redline. I could add another static import for Core, but qualifying the two constructor call sites is clearer and avoids pulling all of Core's members into a file that only needs one.

Nothing in this file visibly uses the Flatten or ReduceFilesize imports, so I drop them rather than translate them. I still need to confirm that no type from those areas is referenced further down the file outside the regions I touch; the build will tell me. I also need to watch for shadowing. The bar has many members, and if any is named Redline, Factory or Core, the qualified names could bind to the wrong thing. The import of Mac.Common.User could also bring in a competing PreferenceManager, which is one more reason to qualify that call.

Behaviour must not shift. Every GetMenuWindow call keeps its title argument: Tab Access stays as the literal "Tab Access", and the rest use the same Resources strings. Each separator stays in the same position between the same items. The file-markups drop-down still gets Resources.StrFeatureMarkup as its menu title, even though its button label is StrFeatureMarkups; I carry that over as is. The preference registration keeps its order relative to the button construction.

Alongside this, the markup context menu, the project-files context menu and the server/login drop-downs switch to the same static-import-plus-alias form and to Redline.Factory for their GetMenuItem, GetContextMenu and GetMenuSeparator calls. Any remaining Mac file that imported the Redline namespace needs a look too. For verification, the Mac targets must compile cleanly with no ambiguity warnings. A test should open a document and check that each drop-down lists the expected items and separators. It should also confirm that the stamp menu still sets AddStamp.ActiveStamp from the clicked entry, and that saved bar settings reload through PreferenceManager after startup.